The COSCO import-and-upload list test runs in a separate application domain built from a rewritten copy of the configuration file, with area 7023 set there. It is awkward and fragile. A failure inside comes back only as a string, the constructor setup has to be redone by hand in the other domain, the temporary config file stays behind, and the domain has to be unloaded after windows and threads have run in it. I want this test to run in the normal test domain and still behave as area 7023. Afterwards the host must be back at area 1000 for the other tests.

Today CoscoListImportsAndUploads copies the host's configuration file to a temp file, with the areaCode value changed from 1000 to 7023. It creates an AppDomain on that file and runs CoscoListImportsAndUploadsIn7023 through DoCallBack. That helper calls new ListScreensTests() by hand, runs the screen, and catches any exception into a string passed back through SetData. The outer test only asserts that string is empty and then unloads the domain. Assertion failures therefore arrive as flattened text. The temp file is never deleted. Unloading a domain in which forms and their threads have lived is probably a source of hangs or unload errors.

My plan is to stay in the current domain and change the live setting. ConfigurationManager keeps its configuration system in a non-public static ConfigurationSystem property. That object exposes a private Configuration, whose AppSettings.Settings["areaCode"] element I can set to "7023" and later set back to "1000" in a finally. I considered keeping a second domain but switching the config some other way. That would not fix the unload or error-reporting issues. Overriding ConfigurationManager.AppSettings directly does not work because the collection is read-only. This only works if the screens read areaCode through ConfigurationManager each time, not from a value cached on first use. I still need to check that in the code that reads areaCode. I also need to check that Private resolves in this test class the same way it does in TestDb.

Restoring must happen before anything else can see 7023, so the reset goes in finally. The database checks on t_personal_baseinfo (areanamecode 7023, iszysc 1) only read rows the screen already wrote, so I move them after the finally. The id is created before the try so those checks can still use it. Resetting to "1000" assumes the host value is 1000. The old Replace made the same assumption. Because dialogs are now answered in the test's own domain, nested Answering calls in TestDb could answer the same form twice. So TestDb gets a shared set of answered forms, and each window is answered once. Where helper server processes are killed, I also wait for exit and close them, so nothing lingers between tests in the shared domain.

The test should still check that the shown messages are exactly "导入完成,关闭导入进度窗口?" then "上传成功！". It should check that the imported person row has areanamecode 7023 and iszysc 1. A failure should now surface as a normal assertion, and later tests should see areaCode 1000 again.